The test suite exercises clients, but the supplier side of master data has no coverage. This covers suppliers, the travelling salesmen linked to them, transports, provinces, and sale and purchase conditions. Nothing today catches a broken save, duplicate check, joined read, update, listing filter or delete in those classes, so a change to their SQL could quietly break supplier data entry. I want one integration test that drives these classes against the test database end to end. It should check the values they return and leave the database clean afterwards, as the existing client tests do.

The test class already has helpers I can reuse. Maestros seeds shared master rows, probably including the 9001 ids for document type, IVA type, transport and province, plus at least one sale condition. Ejecutar runs raw SQL, Valor reads a single value, and Limpiar undoes the seeding. The supplier-related business classes (clsProveedor, clsProveedor_Viajante, clsTransporte, clsProvincia, clsCondicion_Venta, clsCondicion_Compra and their plural list classes) have no test that calls them. So a broken column name in a join or a wrong WHERE in a duplicate check would go unnoticed.

The supplier record pulls from several tables that Maestros probably does not seed: withholding rates, purchase imputation accounts and the chart of accounts. I insert those directly with Ejecutar at id 9001, the same id convention the other fixtures use. The supplier also needs a purchase condition and a travelling salesman. I create those through their own classes rather than by SQL, so the test covers their save and duplicate logic as well. I read their ids back through getIDCondicionCompraPredeterminado and MaximoValor. Predicting auto-increment values would break on a reused database.

For sale conditions I save one marked as default. I check that the duplicate check finds it by name, and that the update variant does not flag the record against its own id. I read the days back and count the listing. The count should be two, which assumes Maestros seeds one sale condition; I still need to confirm that against the helper. For transports I check the duplicate check both ways and a case-insensitive name filter on the list. For provinces, existeProvincia(91) is expected to locate the seeded row and expose id 9001. So the lookup is probably by a province code, not the primary key, and I should confirm that. Number 92 must not exist, and the active listing's first description should be "PROV B".

The supplier part is the core of the test. I save a full record, then check the duplicate test by name plus phone, and the document duplicate test with the CUIT stripped of dashes. I also check that the update variant ignores the supplier's own id and that the salesman now counts as in use. A fresh instance then reads the record back, and I assert on values that only come through joins: the purchase condition, salesman and imputation account descriptions, the minimum withholding amount, and the general IVA rate of 21. These show that the read query joins correctly. I also pin the tiered bonus total at 14.5, then change it to 20 through the dedicated update method after a name change through actualizarProveedor.

The listing checks cover the search term and the active filter. Searching "norte" after the rename must return exactly one row. Asking for inactive suppliers matching "sur" must return none, because the supplier was saved active and was also renamed. That makes the zero slightly overdetermined, but it still guards against the filter being ignored.

Cleanup order matters because of foreign keys. I delete the supplier first and assert it no longer exists. Then I remove the salesman and the transport, looking up the transport's id by name. After that I clear purchase conditions and the three directly inserted rows, and finally call Limpiar. I already delete the sale condition right after its checks, so the seeded one is left for Limpiar to handle.